The logout confirmation in the main menu is out of step with the background service and the message catalogue. The service now reports auto-backup progress and running work with a new, smaller set of status codes, and user messages are now identified by their catalogue IDs. The logout flow still checks the old statuses and uses the old message names, so it no longer matches what the service sends. Logout should warn about an auto backup in progress and about running backup, restore or delete work, ask a plain logout question otherwise, and show the standard unexpected-error message on failures.

Today the logout handler makes two checks before it logs out. First it calls FetchCurrentAutoBackupDetailAsync and treats any status other than CurrentAutoBackupDetailState.Success as backup work in progress. In that case it asks QuestionMessage136, and a Yes stops the auto backup of every configured source. Then it wraps FetchExecutingServiceAsync in ExecutingServiceResultWrapper and switches over a long list of ExecutingServiceState members. Running, generation control, restore, delete, sync-folder migration and several Edge download, unzip and monitor states each get their own question. FileCompareExecuting, CompressCancelExecuting and RestoreCancelExecuting count as Yes with no dialog. Anything else gets QuestionMessage255. Every error path other than an Unavailable RpcException shows Error116 and goes back in the journal.

The service contract has moved on. The auto-backup detail status is now expressed as EachAutoBackupStatusCode. The other preference screen now treats None as "this source can back up automatically", where it used to check CanAutoBackup, so None means idle. ExecutingServiceState now reports coarse activities: NotExecuting, NowRunngingBackup, NowRestoringItems, NowDeletingItems, NowUploading and NowDownloading. The About view model already switches on these. Most of the members this handler names probably no longer exist. The message constants have also been renamed to catalogue IDs, such as E_COMMON_090012 for the unexpected system error.

I want to keep the structure of the handler and change only the vocabulary. The auto-backup check becomes "status is not EachAutoBackupStatusCode.None", followed by the auto-backup-in-progress logout warning, W_COMMON_090003. Its Yes path, which stops every source, stays as it is. In the switch I keep one dialog per kind of running work the service can still tell apart. Backup maps to the multiple-running warning, W_COMMON_110016. Restore maps to W_COMMON_100003 and delete to W_COMMON_100004. The default branch stays, now with the plain logout-button question W_PROQ0010_090001. I considered mapping each old case onto a new one, but the new enum has nothing for compare, compress-cancel or Edge work, so those cases have no target. The three automatic-Yes cases go away with them. The wrong name NowRunngingBackup is the real member name, so I use it as spelled. The comments above both checks need updating so they describe the new conditions.

Some edge cases change behaviour. NotExecuting now reaches the default branch and gets the ordinary logout question, which is what an idle state should show. NowUploading and NowDownloading also fall to that generic question with this mapping. Whether they deserve their own warning, as they get in the update screen, still needs a look against the message catalogue. The auto-backup check is stricter in meaning now. Under the old check, any status other than Success counted as work in progress. Under the new one, any status other than None does.

Every Error116 call in this file becomes E_COMMON_090012. That covers the RpcException branches that are not Unavailable, the ApiErrorException branches and the generic catch blocks. The GoBack and return after each one stay unchanged. Other view models are being moved to the catalogue names at the same time. The message constants class, and the code that builds the wrapper status, probably need to agree with these names, so I should make sure the whole solution compiles and no old name remains.

A test should mock the gRPC client. With an auto-backup status of None it should assert that no auto-backup dialog appears. With any other value it should assert that W_COMMON_090003 is shown and that Yes stops the backups. For each of the three executing states it should check the matching message, and for NotExecuting the generic logout question. It should also check that a non-Unavailable RpcException shows E_COMMON_090012 and navigates back.